The client no longer builds against the current shared contracts and framework. The version, application and brand enums now use new member names. `SettingAttribute` is now ambiguous in the client manager. Nothing records the Outlook version at the moment the application object is handed over. The client manager should compile and behave as before under the new names:

- ribbon and invalidation paths for Outlook 2007,
- the local storage folder,
- the Norwegian branding culture,
- UI language registry keys.

Assigning the Outlook application should also keep the detected version in step with it. Until this is done the add-in cannot be built or shipped.

The client manager still refers to enum members that the shared contracts renamed: `VersionType.Outlook2007AndXpSp3`, `ApplicationType.Quarantine` and `BrandType.Norman`. The Outlook 2007 member is used in several places:

- picking `Inspector2007Ribbon` for the `Microsoft.Outlook.Mail.Read` ribbon,
- falling back to `InvalidateControl` by id, since 2007 has no `InvalidateControlMso`,
- the `IsOutlook2010AndUp` check,
- building the "12.0" UI language key.

Each of these becomes `VersionType.Outlook2007` with the same logic. Other files in the client are moving to `VersionType.Outlook2003` in place of older names, so the whole project is being realigned at once.

The brand switch case that sets the branding culture to nn-NO now matches `BrandType.Zenbetor` instead of `Norman`. The storage path is built from `ApplicationType.directQuarantine.ToString()`. If `ToString` yields the member name, this one is not purely cosmetic: the folder under LocalApplicationData changes from "Quarantine" to "directQuarantine". Existing users' data sits in the old folder. I need to check whether anything else reads that path or whether a move of old data is expected. The SpamReporter branch still uses its own literal "SpamReporter" folder and is unaffected.

`SettingAttribute` is now reachable from more than one imported namespace. New code such as the `QtModusIDs` tracking uses the attribute from `Bratatra.Framework.Core.Configuration`. I add a using alias pinned to that namespace rather than qualifying every attribute usage. That keeps the existing `[Setting]` declarations untouched and makes the intended one explicit in a single spot.

`Application` currently only has a getter over `_application`, so whoever assigns it does so through the field. Version detection then happens separately, if at all. I am giving it a setter that stores the value and immediately sets `Version` from `value.GetVersion()`. That way the two can never drift, and every version-dependent branch above sees the right value as soon as the application is known. This depends on `Version` having an accessible setter inside the class and on the `GetVersion` extension being in scope; both need a look.

Assigning null would throw inside `GetVersion`. I think that is acceptable because a null application is not a meaningful state here. Still, callers that previously set the field directly should be moved to the property, so the version is not left stale.

The restart notice shown when the add-in is unloaded while Outlook stays open moves into a small static `ShowRestartMessage` helper. The text stays identical and the `ext_dm_HostShutdown` guard is unchanged. This keeps the disconnect path readable and gives one place to change the wording or reuse it.

Tests should pin down several things:
- setting `Application` updates `Version` from the application's reported version;
- `IsOutlook2010AndUp` is false for both `Outlook2003` and `Outlook2007`;
- the UI language key uses "11.0" and "12.0" for those two versions;
- the Zenbetor brand sets the nn-NO culture;
- the storage path for a non-SpamReporter brand ends in the `directQuarantine` name.

It is also worth asserting that the Mail.Read ribbon on Outlook 2007 still returns the 2007 inspector ribbon XML.